The warehouse backend has no working stock moves or move lines yet. We need services to list, fetch, save and bulk-delete moves and move lines within an application. We also need inventory adjustments: a counted quantity change for a product at a location should be recorded as a completed move. Each move should carry its line, and deleting a move should also remove its lines, so no orphaned lines remain. While doing this, the services keep repeating the same "find one or many records in this application" lookup. That should be made consistent across locations, warehouses and racks.

Today the shared query helpers offer OfApplication, ToPaginationAsync and SaveEntityAsync. Every service writes its own single-record lookup by chaining OfApplication with FirstOrDefaultAsync on Id, and SaveEntityAsync does the same internally. The location, warehouse and rack services also write the bulk lookup by hand for DeleteManyAsync: OfApplication, then Where on ids.Contains(x.Id), then ToListAsync. Two new services, one for stock moves and one for move lines, would copy the pattern twice more. So I want two generic extensions constrained to EntityBase. FindInApplicationAsync takes one id and FindManyInApplicationAsync takes an IEnumerable of ids. SaveEntityAsync and the existing services switch to them, and their behaviour stays the same.

The move-specific work also belongs in these shared extensions rather than in StockMoveService. AddMoveWithLine stamps a new move with a fresh Id, the ApplicationId, CreatedBy and CreatedDate. It adds the move plus exactly one StockMoveLine that copies ProductId, Quantity, LocationId, LocationDestId and State, and shares the move's CreatedDate. It does not save. The caller saves, so the inventory adjustment commits the move and its line together in one SaveChangesAsync. RemoveMovesWithLinesAsync queries the StockMoveLines whose MoveId is among the moves' ids, removes them, then removes the moves, and again leaves saving to the caller. MoveId appears to be nullable, so I project the ids to Guid? so the Contains comparison lines up. I keep these helpers separate from SaveEntityAsync because that one upserts through a mapper, while these always create new rows or cascade deletes.

Edge cases: if no move matches the ids, the line query runs with an empty list and removes nothing, and DeleteManyAsync returns false from the count. An adjustment with a negative quantity stores the absolute value and swaps source and destination. That swap happens in the caller; the helper copies whatever it is given. If the application has no inventory-usage location, the adjustment throws before anything is added. A move saved through SaveAsync gets no line. That seems intended for drafts, but it is worth checking.

Tests should check four things. First, that the lookups ignore records from another application. Second, that an adjustment produces one move and one line with matching fields and Done state. Third, that deleting moves also deletes their lines but leaves other moves' lines alone. Fourth, that the refactored location, warehouse and rack deletes still return the same results.